The logging and message-text helpers that the format command uses have names that hide what they do. Logger.ShowMessage does not show anything to the user; it only writes to the log, yet it sits right next to FormatCommand.ShowMessage, which does open a message box. Enter2, CurrentStep and Messages.Translate are just as vague. Anyone reading or changing this code has to look up each call to learn its effect. The calls should read for what they do, with the same behaviour, log text and messages as today, everywhere they are used in the project.

This file syncs document properties. Each routine calls FormatCommand.Logger.Enter2 with a pair of StringTable entries when it starts. The loader checks that the file at SetCodePath exists. If it does not, it writes a line with Logger.ShowMessage, then opens a critical box through FormatCommand.ShowMessage with text from Messages.Translate, and returns False. The fonts-and-colours routine moves Logger.CurrentStep forward before each risky DTE call: before it reads the Items property, before it casts to FontsAndColorsItems, and before it handles a matching FontItem. Nothing here is broken. The names are the problem.

The worst of them is Logger.ShowMessage. In the missing-file branch it sits one line above FormatCommand.ShowMessage, so the two calls look like they do the same thing. One only appends to the log and the other blocks on a dialog. Enter2 says nothing about marking the start of an action. CurrentStep is really the last status text the logger holds, and the error path probably reports it. Translate looks up display text for a key rather than translating anything. I will rename these on the logger and message classes: Enter2 to BeginAction, ShowMessage to AppendLog, CurrentStep to LastMessage, and Translate to ResolveText. The same pass covers WriteLine, which becomes WriteRawLine, and ReportProgress, which joins the existing UpdateProgress, because other classes call them.

I considered keeping the old names as thin wrappers over the new ones and migrating callers later. That would leave two names for each operation, and the confusion between the two ShowMessage calls would stay until the last caller moved. The rename is mechanical and every caller lives in this project, so doing it all at once is cleaner. It changes no behaviour. Each call keeps its StringTable indices, the empty third argument to BeginAction, its format arguments and its MsgBoxStyle.

The edits go beyond this file. CodeElementPrinter calls the same members in more than one partial, and SolutionTreeLoader uses Enter2 and WriteLine. There is one trap. Where a call goes through a late-bound Object, or through reflection or a string name, the compiler will not flag the old name, so I still need to search the whole project for each old identifier rather than trust the build. Each member's declaration and doc comment must change too, so the logger class no longer exposes the old names.

A few details need care while I edit. In this file, Enter2 appears both at the top of the fonts routine and again inside its inner Try. I am doing only a rename, so both calls become BeginAction with the same arguments and the logging order stays exactly as it is. Messages.Translate is always wrapped in String.Format with positional arguments, and ResolveText has to keep returning the same format string, or the placeholders will shift. Anything that reads CurrentStep, such as an exception handler that records the current step, must now read LastMessage, or it will log stale or empty text.

Tests should show that behaviour is unchanged. With no file at SetCodePath, the loader should still return False, write one log line built from entries 32986 and 32999 around the path, and show one critical message formatted with that path. An entry with fewer than four fields should still show the malformed-entry message and keep the loop going. In the fonts routine, the logger's last message after each stage should equal the same StringTable text as before.